Deleting or editing a detail line on a make/production bill currently identifies the row by its line id alone, ignoring which bill it belongs to. Both operations should act only on rows of the bill named by the given bill code, so a stray or mismatched id cannot touch another bill's lines.

Right now the delete and edit handlers check the bill's state with blCheckBill.CheckBillStates using `code`, validate the inputs, and open a transaction. They then call dbMake.delsub(dbBase, id) or dbMake.editsub(dbBase, mtqMakstyle, id), which take only the row id, so the write is probably keyed on id alone. Afterwards they run updatesummany(dbBase, code) and commit. That means the state check and the total recalculation use `code`, but the actual delete or update does not. If the id belongs to a different bill, that bill's line changes while the current bill's totals are recomputed. That is inconsistent.

I'll pass `code` into delsub and editsub. Their signatures and SQL in the data layer also need to change to restrict by both id and bill code, and I still need to check for other callers of those methods. I could instead look up the line's bill code first and compare, but that costs an extra query. Putting the code in the same WHERE clause is simpler and happens inside the same transaction. A test should try deleting and editing with an id from another bill and confirm that no row changes and that the other bill's totals stay the same.